The left and right arrows in the training screen's unit carousel follow the same rule in two places, but each place states it differently: one uses a branchy special-case version and the other a plain comparison. The two can drift apart, and the branchy one shows both arrows if the index ever falls outside the expected range. The arrows should follow one rule everywhere: show an arrow only when there is a unit on that side.

Arrow visibility is decided in two spots today. Where the view centers on the selected army, `_btnAViewLeft` is shown when `_curAmryIndex > 0` and `_btnAViewRight` when `_curAmryIndex < _maxAmryIndex`. `UpdateInfo` does the same job with an if/else-if/else on `_curAmryIndex == 0`, `_curAmryIndex == _maxAmryIndex`, and a fallback that shows both arrows. For indexes between 0 and `_maxAmryIndex` the two agree. A single unit with max 0 lands in the first branch, which hides both arrows. They differ only when the index is negative or past the max, where the fallback shows both arrows. The comparisons give an arrow only on a side that actually has a unit. Keeping two copies of the rule is how such differences creep in.

I'll move the comparison form into one private `UpdateArrows` method and call it from both the centering code and `UpdateInfo`. The comment goes there too, reworded to match the simpler rule. I'm keeping the comparisons rather than the branchy form because they read as the rule itself and handle the single-unit case without a special branch. `ShowResInfo` and `SetDetailInfo` still run after it, in the same order. A test should check the arrows at the first unit, at a middle unit, at the last unit, and with only one unit, through both the centering path and `UpdateInfo`.